Clicking a column header in the main list does nothing: the items never reorder. Users expect a click on a header to sort the list by that column, and a repeated click on the same header to reverse the order. This makes long lists much easier to scan.

Right now the constructor creates a ListViewColumnSorter and stores it in lvwColumnSorter, but never gives it to listView1. The designer setup also never subscribes to the list's column-click event. So the sorter exists but nothing ever uses it, and a header click has no effect. The fix is to set listView1.ListViewItemSorter to that same instance right after InitializeComponent. The designer setup also needs to hook ColumnClick with a BetterListViewColumnClickedEventHandler that points at listView1_ColumnClick. I am reusing the existing sorter field instead of writing sorting logic inline, because the constructor already sets it up for this purpose.

The handler probably has to follow the usual pattern: if the clicked column matches the sorter's current column, flip the order, otherwise switch to that column with ascending order, and then call Sort. I need to check that the ListViewColumnSorter's compare method works with BetterListView items. Columns with numeric or date values may also need comparison other than plain text. A test should confirm that one click sorts ascending by the clicked column, that a second click reverses the order, and that the check-state and selection events still fire normally after sorting.